The method that gives the factory's income per second is called caculateUnLuckType, a misspelled name that says nothing about what it returns. This misleads anyone working out offline earnings, shop fast-cash rewards or gift payouts. It should get a name that says what it computes. Every caller, including the gather tests, should use that name, with behaviour unchanged.

GameController.caculateUnLuckType adds up the worth of each unlocked vehicle over its output interval, which comes to income per second, and its own comment says so. The name, though, hints at luck or unlock types. The callers make its meaning clear: the offline gather on load multiplies it by timeD_value, the shop multiplies it by 7200, the gift multiplies it by FastCash days in seconds, and MapRoot multiplies it by 550. I'm renaming the method to CalculateIncomePerSecond and keeping its body as it is. Only a rename fits here. Leaving an alias in place would keep the misleading name alive.

Since C# won't compile with stale references, every call site has to move together. That includes the two places in GatherTests that compute the expected offline sum. These tests should still check that the gathered amount equals income times time away, so they just switch to the new name. I'll also tidy nearby unclear locals such as randNum and TempObj0/1, with no change in behaviour.